The role screen's limits on strengthening and evolving have no tests. The strengthen view should cap the target level at the role's level cap and show the soul cost for that level. It should keep confirm disabled while the player lacks the souls, including after stepping the target down. A role already at its cap should not open the strengthen view. A role with no evolution row should not open the evolution view. Both refusals should give the player a tip. This matters so future changes cannot quietly break these rules.

I am only writing tests, next to the existing cases in RolesTests, and no production code changes with them. The first case opens Aria's role info and goes into the strengthen view through OnQiangHuaClick. There I press OnMaxClick and check three things: the target level is 20, which I expect is the cap for a rarity 3 role before evolving; the soul cost is 190, from 100 through 1900 exp at 100 exp per soul; and ConfirmBtn is disabled because the player holds 100 souls. Then I step down once with OnSubClick and check that the target is 19, the cost is 171, and confirm is still disabled. That step pins down that stepping down recalculates the cost and does not re-enable confirm by mistake. These numbers depend on the fixture data, so I still need to confirm that the login account gives Aria those values.

The second case checks the cap. I expect the cap to come from GameConfigConfig.MaxLvRoleEup[star][rarity - 1], and Brio, at rarity 2, shows "20/20". Clicking strengthen must not open RoleStrengthenView, and the tips must contain "Brio is at the level cap". I log in with Texts, probably so the tips come through as readable strings. Next, ShowNextRole moves to Aria at "1/20". OnJinHuaClick must not open RoleEvolutionView, and the tips must say "Aria cannot evolve".

For the negative cases I use RunUntil(() => false, 5). That gives any view a short, bounded chance to appear before I check that none did. While I am here I also drop the blank lines left at the end of the file.